In the report designer, the row-height and column-width spinners update whenever the pointer enters a cell. Merely hovering over the grid overwrites the values shown for the selected cell. The spinners should follow the cell the user actually clicks and ignore plain mouse movement.

The view subscribes Worksheet_CellMouseUpdate to worksheet.CellMouseEnter. That means numRowHeight and numColWidth get refreshed for whatever cell the pointer passes over, not the one being selected. The existing test hides this. It clicks cell (0, 2), then moves the mouse to (0, 3), and still expects a row height of 40. That expectation holds whether or not the hover at (0, 3) drives the spinners, since both cells are in row 0. I'm moving the subscription to CellMouseUp so the update runs when a click on a cell completes. I'm keeping CellMouseDown wired to its own handler and not folding the update into it, to avoid touching its behaviour.

The test needs reordering to pin this down. It should move the mouse over (0, 2) first and then click there. That way the spinners are proven to reflect the clicked cell, with height 40 and the matching column width, and are not the result of a hover. Other tests that relied on hover-driven updates probably need a look as well.